The scene helpers build eight fighters by default, far more than any test needs, so every menu or fight scene set up with defaults does extra work. The default roster should be small, just enough to pick distinct fighters, while the stage count stays the same.

Configure builds a GlobalInfo whose characters array has `fighters` entries, each given a prefab, life 1000 and gauge 100. BuildMenu forwards its own `fighters` and `stages` to Configure. Both default `fighters` to 8, so any test that builds a menu or fight without arguments sets up eight characters. Three is enough: two players plus one spare, so selection tests can still choose a fighter neither player has. I am lowering both defaults from 8 to 3 and keeping `stages` at 2.

I change both defaults together so a bare BuildMenu() and a bare Configure() still describe the same roster. The other option is to pass a smaller count at every call site, but that spreads the same literal across many tests. Before doing this, I need to check callers that index a character above 2 or assume eight entries. Any such caller has to pass an explicit count. A test should pin that a menu built with defaults exposes exactly three characters.